After a user edits a clock instrument in the designer and presses OK, the widget shows the edited copy, but the time stops updating: the timer keeps writing to the old instrument. The edited clock should keep showing the current time.

The designer handler clones widget.Instrument into designerForm.Instrument, and on DialogResult.OK it assigns the edited copy back to widget.Instrument. Nothing rebinds the updating logic. Init() probably looks up the digit elements (such as "Digits1") on the instrument it was given and keeps those references. After the swap, the timer goes on writing into the discarded original, and the edited copy's digits stay frozen at whatever the designer left. The fix is to call Init() again inside the OK branch, right after the assignment, so it resolves the elements from the new instrument. Cancel leaves the old instrument and its bindings as they are. I still need to check that calling Init() twice does not start a second timer or leave an old handler writing.

The test answers the DesignerForm by clearing Digits1 on the edited copy and returning OK. It then clicks linkLabel11 and pumps long enough for a timer tick. Finally it asserts that widget11's current instrument shows the current "HH:mm". That catches the stale binding.